The COM tab's baud rate buttons have no test coverage. Choosing another baud rate on an RS232 setup should restart the serial link, tell the user that the baud rate has been changed, and save the new rate to the configuration file. This matters so that a regression in that path gets caught.

The COM tab tests already cover the IP update path, but nothing checks what happens when a user picks a different baud rate. Picking one should restart the serial link, show the "Baud Rate: Baud rate has been changed." dialog and persist the choice. I want a test that drives this through the real form with the existing Harness, as the neighbouring tests do, instead of calling the handler directly. That way the radio button's Checked event wiring is exercised too.

I write a config with connection type "RS232", start the harness and set radbtnBaud19200.Checked to true. The test then asserts two things: the dialog text appears in h.Dialogs, and the config file read back from h.ConfigPath contains "Baud Rate=19200". The file check pins down persistence, which a dialog-only check would miss. The second argument to WriteConfig is passed as 0. What it controls still needs a look in Harness before I rely on it.